Several misspellings have crept into this add-in's source: a region title reads "Standard wames and labels", and the Help menu's label constant is spelled "Contect". The XML doc comment even warns callers to use the misspelled name. These should read correctly, because the code should be clean to search and maintain.

In the standard names file, the region header says "wames". In StandardMenuHelp, the online-content label constant is MenuHelpOnlineContectLabel, and its sibling is MenuHelpOnlineContentName. The doc comment currently tells readers to reference the misspelled name exactly, which preserves the typo rather than fixing it. I want to rename the constant to match its sibling and drop that sentence from the summary. Keeping the old name as a duplicate alias would only carry the mistake forward, so I am not doing that. The "&Online Content" value stays unchanged, so the menu text is the same.

Renaming a public const breaks every reference to it. I need to search the project for MenuHelpOnlineContectLabel, probably where the Help menu is built, and update each use. Const values are inlined at compile time, so I must recompile any other assembly that uses it. I'm fixing similar typos elsewhere at the same time: a "Preoperties" region, the "geomerty" and "intersectiongID" locals, and a capitalized DrawingControl constructor parameter. None of these changes behaviour, so the test is just that the solution builds and the Help menu still shows "&Online Content".